If I open a nested list from TestScript in the inspector and then browse to a different script, tapping Open on one of that list's rows shows the wrong thing or fails. The nested window should keep showing the list from the script it was opened on.

The top-level inspector passes a field window the object name, the script name, the FieldInfo and the value. It does not pass the script instance that owns the field. When a list row opens a nested window, VELTEREL_ET_ListValue calls OpenNestedFieldWindow with only the FieldInfo, value, name, path and field type. The nested window then probably falls back to currScript, which is whatever the inspector shows at that moment. After I move to UIBatteryBar, that is the wrong object for TestScript's FieldInfo. I'll thread the owning UnityEngine.Object through instead. It starts as currScript when the top-level window opens, each row stores it, and OpenNestedFieldWindow and the Create*FieldWindow methods accept it. The alternative is to re-resolve the object from the path string, but that is fragile.

The test opens TestScript's nestedStrList, navigates to UIBatteryBar, then taps Open on a row. It should pin that the last screen shows nestedStrList[0] as a List with CountText 4, and that no output line starts with "! ".